The star code and the menu background screen write fixed-point 1.0 as the bare literal 65536, with multiples like 65536*3 and 10 * 65536 + 16384. The menu background also passes the colours and image anchors as bare numbers, such as -16777216 and 20. Readers have to decode these by hand, and it is easy to mistype one. I want every spot that means "one in 16.16" to use the project's named fixed-point unit, and the colour and anchor arguments to read as what they are. Behaviour must stay exactly the same.

The star class uses fixed-point 1.0 in many places but spells it 65536 each time. The unit tangents g_tangent_horiz and g_tangent_vert use it, and so do g_star_size (10 * 65536 + 16384) and g_star_center_ball_size (3 * 65536). It is the default m_draw_scale and the bound passed to nextInt for dist_scale. It appears in the death-burst spreads (-65536*2 plus nextInt(65536*4), and -65536*3 plus nextInt(65536*4)), in the shine sparkle spreads (±5 units), in the particle lifetimes passed to addParticle, and in the two checks m_draw_scale != 65536 in the draw path. The same file already calls FP.toFP, FP.mul and FP.div, and the menu background already passes FP.ONE to m_mesh.render. So a named unit exists, and the raw literal is just an older habit that never got cleaned up.

The fix is a plain substitution of FP.ONE for 65536 wherever the value means one fixed-point unit. I am not turning these into FP.toFP(n) calls. In static initialisers and hot loops, a constant expression like FP.ONE*3 keeps the values readable without adding a call. That also matches the style of FP.toFP(30) being used only where it already is. The 16384 in g_star_size stays a raw quarter for now. It reads fine beside FP.ONE, and I would rather not invent a new named constant in this pass. The comments that say "out of 65536" can stay, because they describe scale and not code.

The main risk is that FP.ONE is not exactly 65536, or is not a compile-time constant. Static readonly int arrays and fields only need a value at type initialisation, so even a static readonly FP.ONE would work. Initialisation order across classes needs a quick look, though. If FP.ONE is a static readonly field rather than a const, reading it from another class's static initialiser is still fine, because the runtime initialises FP first. I should confirm FP.ONE is declared as 65536 (1 << 16) before relying on it.

Negation and multiplication need no care. -FP.ONE*2 parses as (-FP.ONE)*2, the same as -65536*2, and none of the products come near int overflow. The draw-scale comparisons keep their exact meaning, so the "not at unit scale" branch and its early return for m_draw_scale <= 0 behave as before.

In the menu background screen the same substitution covers m_aspect, m_width and m_height. The colour -16777216 is opaque black, so it should be written as unchecked((int)0xff000000), matching how this codebase writes other ARGB colours. The anchor 20 in drawImage should become Graphics.TOP | Graphics.LEFT. I need to verify those flags exist on our Graphics type and OR to 20. Other files that still use the bare literal probably deserve the same sweep.

Since behaviour must not move, a test should pin values rather than rendering. It should assert that FP.ONE equals 65536 and that Graphics.TOP | Graphics.LEFT equals 20. A snapshot of the star's static sizes and tangents before and after would catch any slip in the substitution. Running a level with a death burst and the corner sparkles, with the random source seeded, should give the same particle positions and velocities as before.